When the player has no nitrogen bottle left and taps the add-nitro button mid-race, the prop-shortage dialog should name AddNitrogen and offer it for 2 diamonds. The prop menu scene builds its prop data in a layout and price scheme that don't give this, so the wrong prop or price can appear. That needs fixing so the shortage offer is correct.

The scene setup fills PropSelectedInfo.propDatas with 8 entries, one per PropType from 0 to 7, stored at the prop's own index. Prop 0 is the random draw, not a real buyable prop. The lookup side probably indexes by propId - 1, which would be off by one against this layout and make the shortage dialog show the neighbouring prop. Buy cost is diamonds only for types 2 and 5; everything else is 200 gold, which rules out the 2-diamond offer for the bottle if its type is above 5.

I'll keep creating all 8 PropData objects, since each one also drives a PropShowController card with its stock tag. Only props 1 to 7 go into a 7-slot array at i - 1, and I'll note that prop 0 is left out. Changing the lookup would also work, but the code's convention seems to be propId - 1. Types 5 and up become diamond-priced at 2. The race test should run out of bottles with no diamonds, click UseAddNitroButton, and check that the dialog reads "Lack of AddNitrogen" with a cost count of 2. Then it closes the dialog before the rest of the race.